The report code decides how to lay out each fitting row by comparing its type against bare numbers: 1 for piece accessories, 2 for linear-metre fittings, 3 for area-based rubber elements and 4 for gaskets. The same numbers are repeated across several report classes, with meaning carried only by comments, some in Italian. That makes the logic hard to read and easy to get wrong when a type is added or renumbered. The type checks should use the project's shared named fitting-type values in every report, with no change to report output.

In this report, each fitting in the list first passes a filter. A piece fitting (type 1) with a zero FMultiply is skipped, while every other type is listed even with a zero multiplier. The row is then formatted by an if/else chain on lstFit.Type. Type 4 (gaskets) shows a corrected length. Type 2 shows the multiplier times a corrected length. Type 3 shows a corrected value with an area unit. Type 1 shows a piece count with the ID_UMPEZZO unit. All of these checks compare against integer literals, and the only hint of what they mean is the comments. At least two other reports repeat the same literals in their own filters and type branches, so one meaning is spread over several copies.

I'll replace each literal with the matching named constant under FppTranslator.FppTranslatorMsg.Constants: FT_PIECE for 1, FT_ML for 2, FT_MQ for 3 and FT_GASKET for 4. The other reports reach the same class as FppTranslatorMsg.Constants, so each type is named the same way everywhere. I could introduce an enum instead, but Type is probably a plain integer on the fitting model. An enum would then mean casts or changing the model, which is more than this clean-up needs. Constants compared directly against the existing field keep every expression's shape as it is.

The main risk is a value mismatch. I need to confirm that the constants hold exactly 1, 2, 3 and 4 and have a type that compares with Type without any conversion quirks. Otherwise a branch silently stops matching and rows lose their quantity column. The group-header check that builds lastId from lstFit.Type.ToString() stays numeric and keeps working. The filter keeps its `!=` / `||` form, so the zero-multiplier rule for pieces is unchanged. The other reports need the same substitutions in their filters and in every type branch, including the piece branch further down.

A test should generate these reports for a sample containing all four types and confirm the output matches what it was before. That means a zero-multiplier piece is omitted, a zero-multiplier non-piece is still listed, and the gasket, linear and area rows show the same corrected values and units as now.